The data object keeps territory categories and territory areas only as private collections, while the other shared data collections can be read from outside. Code that needs the local data of every shared data type, such as the sharing logic that gathers local items by type and ID, therefore cannot get at these two lists. Replacing either collection also tells no bound view that it changed. Both collections should be readable and replaceable from outside, with change notification, so territory data behaves like the other shared types in sharing and in the UI.

Right now every method that deals with territory areas or categories works on the backing fields `_territoryAreas` and `_territoryCategories` directly. `AddUpdateTerritoryArea` and `AddUpdateTerritoryCategory` find an index by ID and then replace or append inside `Application.Current.Dispatcher.Invoke`. The timestamp methods stamp every item with the new type timestamp. `ClearAllTerritoryAreas` and `ClearAllTerritoryCategories` empty the collection and reset the timestamp to -1 or 0, depending on `pullData`. The code that builds a display name for a territory looks up its category among the non-deleted categories. The fields themselves are not reachable from outside the class, and that is the gap.

The need comes from the sharing side. A helper is being written that maps each shared data type to its local items keyed by ID. It reads collections such as `CongregationAnnouncements` and `FieldServiceGroups` off the data object by their public names. The territory area and category types probably need the same access, and right now there is nothing public to read. The fix is to expose both collections as public `ObservableCollection` properties, placed next to the other collection properties.

I'm giving these a setter with change notification, not just a read-only getter. If the whole collection gets swapped, for example when loading, anything bound to it has to hear about it. The setter compares references and only raises notifications when the instance actually changes. That keeps redundant property-changed events from firing on reassignment. Besides its own name, each setter also raises "TerritoryCategoriesList" or "TerritoryAreasList". Those look like derived list properties that views bind to, and they need to refresh when the source collection is replaced. I still need to check that properties with exactly those names exist. A misspelled string there would fail silently.

Once the properties exist, I'll route the class's own methods through them instead of the fields. Then there is one access path, and any future logic in the accessor applies everywhere, including `AddUpdate...`, the timestamp stamping, the `Clear...` methods and the category lookup in the territory display-name code. The behaviour of those methods does not change. Replace-by-ID still happens inside the dispatcher call, with the index computed before it. Clearing still sets the timestamp the same way.

Edge cases: opening up the setter means someone could assign null. Every method here calls `FirstOrDefault`, `ToList` or `Clear` on the property, and all of them would throw on null. Callers should assign a real collection, and I want to look at where the setter actually gets used. The item-level `PropertyChanged` handlers are attached in `AddUpdate...` and not by the setter. So I should check whether a replaced collection also needs its items wired to `_territoryAreaChangedEventHandler` and `_territoryCategoryChangedEventHandler`, depending on how loading works.

Tests should cover these points. Assigning a new collection raises both the property's own notification and the matching "...List" notification. Assigning the same instance raises nothing. `AddUpdateTerritoryArea` and `AddUpdateTerritoryCategory` replace an existing item with the same ID and append a new one, and the public property reflects the result. The stamping methods set every item's `Timestamp` to the new type timestamp. The clear methods leave the collection empty with a timestamp of -1 when `pullData` is true and 0 otherwise. The territory display name skips deleted categories.